The door setup in DunGenDoor has misleading local names. The variable holding the door's location object is called oldDoorObj, yet it is also the object that gets created when none exists. And `go` is declared twice in the same method: once for the created game item and once for the instantiated object. This makes the code hard to follow. Rename these locals for clarity, with no change in behaviour.

The method returns early if the location id is deleted. Otherwise it fetches the location object. If there is none, it walks the non-null entries of _Doors, creates a game item from a usable entry, and adds it as a runtime object. After that, it instantiates the GI object from whichever object it ended up with. The name oldDoorObj is wrong for the created case, because there is nothing "old" about it. Also, the inner `go` is a game item, while the later `go` is an instantiated object, so one name covers two different kinds of thing in the same method. I'll rename oldDoorObj to doorObj and the inner `go` to doorItem. The later `go` stays, since it really is the instantiated object.

This is only a rename. Every condition, the break after the first successful AddRuntimeObject, and the early return when gameItem is null stay exactly as they are. I'm not extracting a helper, because that would change more than this cleanup needs. The same kind of renaming is probably worth doing in other places that call CreateGameItem. No new test is needed. Existing door spawn behaviour should stay the same: an existing object gets reused, and a missing one gets created from the first valid door entry.